The ATM debt-transfer test repeats by hand what the slip's update step does for a contribution: transfer, save, recompute the totals, save the slip. Because it does not call that update step itself, a fault in it would go unnoticed. The test should exercise the real path.

Right now the test takes a contribution, calls cotis.TransfererDetteCvoAtm(bord), saves it, calls bord.CalculerTotaux() and saves the slip. A comment says this is what BordereauTransDetteAtm.MajElement does, first for each contribution and then for the slip. That copy can drift away from the real method. I would rather have the test call bord.MajElement once, passing the contribution's bilan from BilanCvoCotisation.Load(cotis.IdComplementCotisation) and the action ActionTransfertAtm.TranfererAtm, and assert that it returns True. I still need to check that MajElement really saves both the contribution and the slip, so that reading them back from the database stays meaningful.

The assertions that follow stay as they are. The contribution's cdtransfertdetteatm must hold the slip's id, and CotisationCollection.Load(bord, False) must give back exactly that one contribution. Because those checks read the database, they will catch a missing save inside MajElement. The checks on LoadForTransfertDetteCvo made before the transfer also stay unchanged.